The report header/footer settings dialog and the cover settings still use the old names for the Word table style, the title position and the image slot. The report writer now treats the Word style as a colour theme (none, blue, red, gray) and treats position as the left/center/right alignment value that both Word and HTML output use. The dialogs should use the same vocabulary, so that the combo index, the saved setting and the generated table style all mean the same thing. The project must build and behave as before: same combo order, same radio buttons, same fallbacks.

Today the dialog's load code switches on `wordReportStyle` and selects combo index 0 to 3 for STANDARD, MODERN, SIMPLE and DEFAULT. The save code maps the index back, and any other index, including -1, becomes STANDARD. The four header and footer positions are read and written through `REPORT_TITLE_POSITION.LEFT/CENTER/RIGHT`. When none of the L or C buttons is checked, save falls through to RIGHT. The image browse buttons pass `REPORT_IMAGE_HEADER_FOOTER.COVER_HEADER` and its siblings to `showOpenFileDialog`, which fills exactly one path text box.

The need comes from the report-generation side. The Word formatting helpers switch on the style as Blue, Red and Gray, picking `LightList-Accent1`, `LightList-Accent2` and `LightList`, with `TableGrid` as the default. They switch on position as `center` and `right`, falling back to Left. The position value is documented as the shared left/center/right word for Word's w:jc and HTML's align, so lower-case member names let the name itself serve as that value. The cover-settings form is moving to the same lower-case names. The enums themselves are therefore being renamed, and every reference in this dialog has to follow or the project will not compile.

I am renaming the references, not adding translation helpers between old and new names. A second set of names for the same four styles would invite exactly the mismatch I want to remove. The dialog's own comment says the combo items in the resources follow the enum order, so index n maps directly to the nth member. Mapping index 0 to None, 1 to Blue, 2 to Red and 3 to Gray keeps that correspondence. The combo resources probably already list these colours in this order, but I still need to check that. The header image slots become CoverHd, CoverFt, BodyHd and BodyFt. The switch still changes only the named text box, and an unknown type still changes nothing.

The fallbacks stay the same in shape. An index of -1 still saves the first style, which is now None and maps to `TableGrid` in the writer. The position else-branch still saves right, covering the case where no button is checked. A loaded position outside the three values still leaves the designer's centre button checked. One thing I cannot settle from this file is how saved settings are persisted. If the enums are stored as integers and the declaration order is unchanged, old settings load unchanged. If they are stored by name, files saved with STANDARD or LEFT will no longer parse. The serializer and the enum declarations need a look before I call this compatible.

Other code also has to follow the rename. Every remaining use of the old member names across the solution needs replacing, including the cover-settings form's title and header position switches. The new HTML report settings form uses a separate HTML style enum, so it is unaffected. I also have to confirm that no code compares these enums through their `ToString()` form against old upper-case strings.

A test should round-trip each combo index 0 to 3 through save and load and check that the same index comes back. It should check that index -1 saves None. It should check each of the three positions for all four header and footer slots, and that no checked button saves right. For each browse type, it should check that only the matching path box changes. A separate check on the writer side should assert that None yields `TableGrid` and that the three colours yield their accent styles. That confirms that what the dialog saves is what the report uses.